The sushi and seafood kitchen tests are hard to read and maintain. The scene fixture exposes every kitchen button as its own hand-named field (pan, soup, lemon, lettuce and so on), and those names drift from the button functions the game actually uses. Every test also repeats the same canvas activation and serve-then-step loop. Tests should refer to buttons by their in-game function, with the repeated setup and serving collapsed. One gap also needs covering: a lobster left on the seafood pan on a no-burn level should burn, count as an error and lose the level.

Today each test builds a kitchen through SushiKitchen or SeafoodKitchen and reaches into fields such as k.pan, k.rice, k.panFish or k.sauceLobster. Those names are the fixture's own choices. They do not match the game's button identities: the sushi pan is really the PanSushi function of DragButton4, and the seafood lemon is Lemond on DragButton5. Whenever a button is added to the fixture it needs a new field and a new wiring line. Every test also opens the level with k.manage.transform.parent.gameObject.SetActive(true). Each serving sequence is a foreach that taps a dish and steps the engine once.

My plan is for the kitchen objects to be indexed by the button's Function enum, with aliases B4 and B5 for the two enums, so a test writes k[B4.PanSushi] or k[B5.Lettuces]. That ties the test vocabulary to the enum the scene already uses, and the fixture can probably build its buttons from the enum rather than by hand. I considered keeping the named fields and only renaming them. That still leaves one field per button to keep in sync, so the indexer is the better fit. The companion fixture changes alongside: Tap becomes variadic, and Open and Serve wrap the activation and the tap-then-step loop. Level becomes private with its GameSetting defaults assigned in one chain.

Tap taking several components must keep the old ordering. It presses each in turn without stepping, which matches the back-to-back taps in the seafood test (fish, shrimp, soup; then pan, lemon, sauce). Serving is different, because the existing loops step a frame after each dish. Merging the two would change timing, so Serve stays separate and keeps the Engine.Step per dish. The tutorial tests still tap loose objects like the tutorial's own dish, which works because Tap still accepts any Component.

The menu check no longer depends on a fixture field. It looks up "panelMenu" under k.menu, so the fixture needs no menuPanel field, though I should confirm the scene really names that child that way. A few multi-line assertions get folded together. The customer tags are compared as one joined string, and the burn-reset checks become one boolean. This trades some failure detail for brevity. Where the failure message matters, as with the burnSmoke lookup, I keep the assertion separate.

The new test covers the seafood burn path. It builds the seafood kitchen and sets GameSetting.isFinish to 8, which I take to be a no-burn level. It opens the level, taps the shrimp button and runs 9.2 seconds with nobody taking the lobster off. It then asserts that PanShrimp is burnt and not SucsageComplete, that GameSetting.numTypeError is 1, and that _gameLose is showing. The sushi burn theory already covers the rice pan, so this mirrors it for the other kitchen. The run length should be long enough to pass cooking plus the burn time of 5 set in Level. I should check that against the pan's actual timers rather than assume it.

The existing scenarios must still pass unchanged in meaning: the same coin totals (17 + 10 + 4 and 9 + 12 + 3 + 5), the same idFood values, and the same tutorial steps. The refactor only renames how buttons are reached. The lobster test pins down the new behaviour: a burnt lobster records exactly one error and ends the level.